The Initialize cmdlet for PolicyPimProfile returns an empty object. Values the user passes, such as RpAddress, BsmEnabled, DisplayName, Tags or Id, never reach the output. Callers cannot build a usable PIM profile this way. The cmdlet should carry every parameter the user actually supplies into the returned object, and leave unspecified ones untouched.

Today ProcessRecord logs a debug line, creates a new PolicyPimProfile and goes straight to output.Validate(). No bound parameter is ever copied onto the object, so what gets validated and returned is a default instance. The cmdlet already keeps a _XSpecified flag next to each parameter. I copy a value only when its flag is set. That way an unset parameter leaves the binding's default alone, and nothing is overwritten with null or false, which matters for BsmEnabled and the collections.

I set the fields before Validate runs, so validation checks what the user asked for. The other Initialize cmdlets in this namespace (PolicyLabel, the port binding maps, PolicyInterVrfRoutingConfig, LLDP) are getting the same kind of copying, so they should all follow one pattern. A test should confirm that supplied values such as RpAddress, RpAddressMulticastRanges and Tags appear on the output. It should also confirm that an omitted BsmEnabled stays at the model's default rather than being forced to false.